The color scheme manager does nothing today. Its Instance is always null, looking up a scheme by id returns nothing, and reporting a preset or color change neither updates materials nor notifies anyone. Editing a scheme should recolor the matching materials and tell every subscribed listener, so the scene and UI follow the editor as it changes.

Right now the manager is a shell. Instance is hardwired to null, GetScheme returns null, and PresetChanged, ColorChanged and ApplyColorToMaterials have empty bodies. Any listener calling GetScheme gets nothing to color from, and edits go nowhere. I want Instance to load the asset lazily from Resources by the class name and cache it in the existing static field. GetScheme should find the scheme by id. PresetChanged only raises OnPresetChanged, which may carry a null scheme. On the listener side, null means everyone reapplies. ColorChanged receives a color id rather than a target id, so it first strips it to a target id with Target.ColorIdToTargetId. It then pushes colors to that target's materials and raises OnColorChanged with the original id.

ApplyColorToMaterials takes an optional targetId, where null means all targets. It skips adapters whose material is unassigned and sets each adapter's appliedParameter color from the scheme, using the target's color id for that parameter. MaterialSet.RecalculateDisplayParams calls this too. Tests should cover the null-target path, skipping adapters with no material, and an unknown scheme id giving null from GetScheme. A scheme missing from the Resources asset will crash callers, which is worth a look.